The nested resource classes in the generated Resource class, such as Array, Color, Dimension and Drawable, cannot be extended from other source files. They should be open to extension, the same as the outer Resource class already is, so extra members can sit alongside the generated constants.

Inside the SelviZa namespace, the Resource class is already declared partial. Its nested classes Array, Color, Dimension and Drawable are plain public classes, though, and each holds aapt resource constants such as DriverInstructionsMappingAction, radio_button_color, historyMargin and accept. Because they are not partial, any other declaration of Resource.Color, for example, is a duplicate type and will not compile. So nothing can be attached to these groups without editing this file.

The smallest fix is to mark each nested class partial. The constant values stay the same, and existing references are unaffected. Since this file looks like build output, the change probably also needs to happen in whatever produces it, or a rebuild will undo it. That still needs a look. The nested classes further down the file, past Drawable, need the same treatment so they stay consistent. A useful test is a separate file that declares a partial nested class, for instance Resource.Color, with one extra member, and checks that it compiles and that the member sits next to the generated constants.